The in-process tests for level 2 and the main menu each carry their own copy of the same setup and cleanup. That block swaps in a unique product name, moves into the game root, resets the engine and the profile manager's instance flag, restores the working directory and deletes the test's profile folder. The copies have already drifted. The level test does not remove the OST folder, and neither test removes the now-empty parent folders it leaves under the real HOME. I want one shared way to run a game in-process that cleans up fully, and both tests should use it.

Right now the level-2 rules test saves the current directory and product name. It then sets Application.productName to "Level2Tests" plus a GUID, changes into Play.Root, and clears CProfileManager's private static isInstance by reflection. It starts the level through Host.Program.Start and loops Host.Program.Run over the commands. In its finally block it calls Engine.Reset, clears isInstance again, restores the directory, deletes the profile folder under HOME/DalvetraEntertainment/company/product, and restores the product name. The main-menu sound test does nearly the same thing with its own Start/Run helpers and a ForgetProfileManager. Its cleanup also removes a product_OST folder. The level test never deletes that folder, although the game probably writes it whenever it runs. Neither test cleans up the DalvetraEntertainment/company folders that become empty afterwards.

The cause is plain duplication, so I'll move it into the shared Play helper class, which already holds Root. Play.InProcess will take a name prefix and an Action. It sets the unique product name and the working directory, runs the body, and in finally does the full cleanup: Engine.Reset, forgetting the profile manager, restoring the directory, deleting both the profile folder and the _OST folder, then walking up from the profile folder's parent and deleting directories while they are empty. The walk stops at home, at a directory that doesn't exist, or at one with any entries left, so it never touches the user's real data. Restoring the product name comes last, because the folder path is built from the test's product name.

I considered redirecting HOME to a temp directory instead. That doesn't work, because Mono reads HOME once per process, so in-process runs have to write under the real HOME. That is why the cleanup has to be careful and complete.

Next to InProcess I'll add Play.Start, which clears isInstance before Host.Program.Start so each start behaves like a new process. The level test only reset the flag once before starting. The menu test already starts twice, and a shared helper should cover that. Play.Commands takes params string[] so it accepts both a single command and the level test's split Begin lines. Both test bodies then shrink to a lambda passed to InProcess. Their asserts stay the same, only the calls are renamed. Adding using System.Linq is needed for Any(). After this the private helpers and cleanup code in the two test classes can go, though the menu test file may still use some of them and needs a check.

The tests' own assertions stay the same. What matters is that running either test leaves nothing under HOME: no product folder, no _OST copy, and no empty DalvetraEntertainment tree. It also matters that a failing assertion inside the body still triggers the cleanup and restores the directory and product name for the next test.